The compiled onchanging handler for the terminology object can't call its own helper functions. Each helper registered with the script engine (edvar, edvarvalue, edvcode, edvnew, edvDebugPause and the others, plus the anonymous function handed to the "terme" binding) names a backing method that doesn't exist on the class. Any script path that reaches these helpers fails instead of reading or changing variables. Every helper should resolve to the real method on its class so the handler runs end to end. The sibling onchanging classes have the same defect and need the same fix.

In the try block of __VELDETEC__GLOBAL_TERMINOLOGIE_JSO_ONCHANGING, every helper is built with FunctionDeclaration.JScriptFunctionDeclaration. It receives the class's type handle, the script-visible name (for example "edvar"), a method name, the parameter names, the local-field layout and the inline source text. The anonymous function given to the terme binding is built the same way through FunctionExpression.JScriptFunctionExpression. Today the method-name argument holds strings like "ValueFromScript.edvar:7517" or "ValueFromScript.anonymous 13". These look like labels: a dotted prefix, then a colon or a space, and a number.

The engine uses that third argument to find the method on the given type that actually runs the function. As a sibling class's comment puts it, each declaration binds a script function to the static C# method of the same name. No method can be named "ValueFromScript.edvar:7517", so the lookup comes back empty. The failure probably shows up only when a script calls the helper, not when the declaration is built, which would explain why the handler seems to load fine and then breaks partway through.

The fix is to pass the name of the real backing method. These are probably the PascalCase methods on the class: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode, EdvDebugPause, and Terme for the anonymous expression. I'll check each name against the class, including exact casing, because the reflection lookup is probably case-sensitive. One alternative would be to rename the C# methods to match the old strings, but a colon and a space can't appear in a C# identifier, so that doesn't work. Another would be to build these functions some other way, but that would change the whole wiring for one wrong argument. The second argument stays lowercase because scripts call the helpers by those names. The parameter arrays, JSLocalField layouts and inline source strings also stay as they are.

There are a few things to watch. The "anonymous 13" function keeps its display name and only gains a method to bind to, so Terme has to exist with a signature matching the terme and prop parameters. The local-field layouts differ between helpers: edvnew has no edvJSData slot, and edvarvalueserialized has an extra value slot. Each backing method's locals must therefore line up with its own Fields list, not with a shared shape. If any backing method is missing, or has a slightly different name, that helper still fails at call time, so every one of them needs checking.

The sibling handlers follow the same pattern and carry their own labels: __VELDETEC__GLOBAL_JSO_ONCHANGING, __VELDETEC__GLOBAL_PARAMS_RESETALL_ONCHANGING and __VELDETEC__SYSTEM_RESTORE_AUTOMATIC_ONCHANGING. They get the same renaming, using each class's own backing methods. Any other onchanging class in the namespace that passes a "ValueFromScript." label probably needs the same look.

A test should build each handler and confirm that, for every declared helper, the type named by the handle has a method with the given name. It should then run a script that calls edvar, edvarvalue, edvcode and the terme callback, and check that these reach the server-side variable logic instead of failing. That would catch any future drift between a declaration and the method behind it.